Deleting a contact removes only the circle rows that belong to that contact. Rows in other contacts' circles, and appointment-people rows, still point at the deleted contact. Deleting a contact should also remove every place it appears in other people's circles and in appointments, so no dangling references remain.

When a contact is deleted, the code selects rows from the bdsHumas table with HUMS700 equal to the contact's key and HUMS002=0. That covers the contact's own circle list. The contact can also appear as HUMS001 in rows owned by someone else. Those rows are other contacts' circles when HUMS002 is 0, and appointment participants when HUMS002 is 1, probably keyed by an appointment in HUMS700. Those rows survive the delete and keep referencing a contact that no longer exists.

I'll widen the Select filter to (HUMS700='x' and HUMS002=0) or HUMS001='x', so the existing foreach deletes them all. I leave HUMS700 rows with HUMS002 other than 0 alone, because HUMS700 there is probably not a contact key. A test should delete 张三 and check that Alice's circle entry for him and the appointment-person row pointing at him are gone. It should also check that 王五's entry for Alice stays.